When a history line with more spec values than key rows is double-clicked, the editor silently drops the surplus values. Constructing the form from the same data keeps them by joining them onto the last row. The two paths should agree so no spec text is lost.

Today, when a history line is double-clicked, the editor rebuilds its rows from that line's keys, then fills the spec column by position. The fill only writes a value when the index is at or below `RowCount - 1`. Anything past that is ignored, so a history spec like "a、b、c" against a single 品名 key leaves only "a". In the FrmDeclarekey variant, `SetDeclare`'s own comment says surplus parts are dropped because it does no "*" merging. The constructor does merge them onto the last row, so opening the form and double-clicking history give different results for the same data.

I'll add an else branch that appends each surplus value to the last row. Each form uses its existing separator: "," in FrmAppDeclarekey (the new comment cites AppDelare for this) and "*" in FrmDeclarekey. I'll also update the `SetDeclare` comment. Converting to a different scheme, such as extra rows, would break parity with the constructor.

The tests should add a history line with three spec parts and one key, double-click the second history row, and assert the value column reads "a", "b,c" in one form and "a", "b*c" in the other.